Nothing tests reading the customer from a version-four registration QR code whose trailing part is a customer ID rather than a registration key. I want a test that pins down both the serial number and the customer for such a code, so that this parsing cannot silently regress.

The existing test builds a RegisterDevice from a QR string and checks the serial number, the registration key "TUlJQklq" and the derived RegisterDeviceId. There is no test for a code that ends with a short numeric customer suffix instead. I don't intend to change production code; I only want to lock in how RegisterDevice handles this form. If the parser does not handle it, the new test will show that.

I'll add a fact that builds a string from the prefix "040211" followed by the serial fields and a final "02". It asserts that SerialNumber.SerialNo is still 440507000010000042. That shows the extra suffix does not leak into the serial. It also asserts that device.CustomerID equals CustomerID.Cymero. Because CustomerID lives in the Devices.Info namespace, the test file needs that using as well. The code stays written as concatenated segments so each field's boundary is easy to read.